The order tests for marketing management check creating and saving orders and the approval flow. They do not check what happens to a draft order afterwards. Nothing exercises editing a saved draft, meaning removing one of its line items and changing the payment mode, or deleting a draft from the order search list. A regression in either path would go unnoticed. I want an end-to-end test that edits a draft order and then deletes it. It should check that the edits persist and that the deleted order disappears from search.

The existing tests in this class drive the web forms through a logged-in WebFormsClient. They rely on helpers such as Product, NewOrder, Save, Value, Search and Alert, and on SalesChanceTests.Create and NewCustomer for setup. With these they cover creating an order and walking it through the status flow. There is no coverage of EditOrder.aspx or of the delete button on the SearchOrder list. That gap is why I'm adding a test rather than changing product code.

I'll set up two fresh products, OT-P5 and OT-P6, and a new customer. Then I create a sales chance, build an order with both items, read the generated txtOrderNumber and save. On EditOrder I post with the first grid row checked (gvOrderItem$ctl02$chkSingleSelect) and btnDelete. I'm probably right that ctl02 is the first data row in these grids. After that the desk should be gone from the page. Saving with drpPayMode 1 should produce the ShowConform "修改订单成功,编号：" message with the order number. ViewOrder should then show 现金 as the pay mode, the chair still present and the desk absent. So the test pins both the item removal and the payment change as persisted, not just rendered on the edit page. The form posts have to resend ddlCustomer, drpPayMode and drpPayTerm each time, since those drop-downs are part of the form state.

For deletion I search by customer and expect the order number in the list. I post with the first row checked and an empty drpOrderStatus. The alert should match the COMMON_MESSAGE_DELETE resource string rather than a hard-coded literal, so localisation changes don't break the test. A fresh search must no longer contain the order. Because the customer is new, the first row should be this order. Unique product codes keep the test from colliding with others.